The audio tests only ever observe the music player. Nothing checks what happens to the ambience layer when a track trigger targets both tracks. A trigger that stops both should fade the ambience out along with the music, and a following trigger that resumes both should bring each back to the volume it had before. Without coverage, a regression where "Both" quietly acts only on music, or where ambience resumes at the wrong volume, would go unnoticed. I want a test that fixes this stop-and-resume behaviour for both layers.

Right now the Tracks helper builds a TrackManager inside Engine.Build. It wires its trackPlayers to the music player passed in plus an ambience player made inline with Sources("Ambience"), and it returns nothing. Because that ambience player never leaves the helper, a test cannot read its PrimarySource. The Trigger helper also hard-codes track = TrackType.Music in the TrackFadeSettings, so a test cannot send a Stop or Resume at TrackType.Both. Those two limits are why no test covers the ambience side of a combined stop and resume.

I'll make Tracks create the ambience player before the build, pass it into trackPlayers in the same slot it has now, and return it. That follows the existing pattern where Sources("Music") is made outside and handed in. I'd rather not add a parameter for the ambience player. Every existing caller would have to change, while a return value is simply ignored by callers that discard it. Tracks stops being an expression-bodied call to Engine.Build and becomes a block, but the build contents stay the same. Trigger gets an optional TrackType parameter that defaults to Music, so current calls keep their behaviour.

The new test sets up the title scene and a day track "Theme", and starts it with a FadeOutTo trigger. It then fades ambience to a "Surf" clip at 0.6 through TrackManager.FadeTo. After slightly more than the 2-second fade it expects "Theme:0.8 Surf:0.6", reading the two players' PrimarySources through Now.

Next comes a Stop trigger with a 1-second fade on TrackType.Both. The test expects both players at 0 and both clips still loaded, because Now includes the clip name. A Resume on Both should then restore 0.8 and 0.6. That checks each layer keeps its own volume and does not take the trigger's 0.8. I probably need to confirm this is how Resume actually behaves in TrackManager. The runs are 1.1 seconds so each 1-second fade finishes with a little margin, matching the 2.1 seconds after the 2-second fade.

I name the Stop and Resume triggers after their action. TrackTrigger uses the name as trackName, and for Stop and Resume the name is probably not used for lookup. That also needs a look.